The test helper's Execute only selects the test database when parameters are passed, so parameterless statements can run against no database or the wrong one. Inserts work only because of that side effect. I want inserts to always hit the test database, and Execute to behave the same whether or not values are supplied.

Right now Execute opens the connection and, only when columnsAndValues is non-null, calls ChangeDatabase(m_db.Database) before binding the @pN parameters. Insert builds an unqualified "INSERT INTO `table`" and relies on that switch to land in the right schema. So choosing the database is tied to whether parameters exist. That hidden coupling is the odd part: a parameterless statement gets no database switch at all.

I'd rather not move ChangeDatabase outside the null check, because that forces a database on every statement, including ones that may need to run before that database exists. Instead Insert should qualify the table itself as `db`.`table` using m_db.Database. Then Execute only binds parameters, and I can fold the null check into the loop condition. Format indices shift by one. Other callers that pass parameters with unqualified names would lose the implicit switch, so they still need a look. A test should insert a row and read it back from the test database.